The NIT and BAT table creators each carry their own private copy of the code that writes one entry of the transport-stream loop: transport_stream_id, original_network_id, the 12-bit descriptor loop length and the TS descriptors. Apart from where the descriptors come from, the two copies are the same, and the NIT copy even takes a TS argument it never uses. Any fix to this layout would have to be made twice and could drift. There should be one shared way to write these entries, used by both tables, with byte-for-byte the same section output as today.

In the BAT creator, CreateTsItem calls CSectionWriter.CreateDescrLoop with null for the two service-level arguments and the bouquet's Bat2LoopDescrs. It then writes the assigned TS id and ONW id as big-endian 16-bit values, appends the length through CSectionWriter.AddLoopLength and adds the descriptor bytes. The NIT creator's CreateTsItem does exactly the same with gNw.Nit2LoopDescrs. It also takes a gTsOut parameter that nothing inside reads. The only real difference between the two is which descriptor collection goes into the loop.

So I am moving the body into CSectionWriter as a public static method, next to CreateDescrLoop and AddLoopLength, which it already relies on. It takes the descriptor utils, the output TS collection, the TS and the descriptor collection directly. I could pass the bouquet or the network instead, but then the helper would need to know both CBouquet and CNw, or need an overload for each. Passing the collection (probably a CDescrCollection in both cases) keeps it ignorant of which table it serves. The utils object goes in explicitly because a static method cannot reach the creators' m_gDescriptorUtils. Both private CreateTsItem methods go away. Each call site, the TS's own entry and the loop over TsOtherTss, passes the matching Bat2LoopDescrs or Nit2LoopDescrs. The unused gTsOut argument simply drops out.

The conditions at the call sites stay as they are. The TS's own entry is still only added when its bouquet or network exists and has at least one loop descriptor. Other TSs are still added whenever they have a matching bouquet or network, even if that descriptor collection is empty. In that case the helper writes just the four id bytes and a zero loop length, as before. A test should build BAT and NIT sections for a TS with other TSs, including one whose descriptor collection is empty, and check that the bytes match the earlier output. It should also pin down the big-endian id order and the reserved bits of the loop length.